When printing under Mono, text lands in the wrong place on the printed page because it is laid out in the device's unit rather than the page unit the plot uses. A page can also come out blank if the plot was already closed. Printed output should match the on-screen layout.

Today goprintfunction takes e.Graphics as is and draws in hundredths of an inch, the default page unit. Mono ignores that unit for text and places it in the device's unit. For a printer page that unit is points, so text and lines drift apart. My fix is to set the page unit to points myself and apply ScaleTransform(0.72, 0.72). One hundredth of an inch is 0.72 point, so the existing coordinates keep working without touching every drawing call. The preview handler gets the same treatment, but only when the controller is not a preview.

goprintfunction also leaves reponse as it is, and if it is 1 (plot closed) the page drawing is skipped. I reset it to 0 before selmod, which probably matches what progapers2 does. beginprintfunction should use the shared printergraphics helper instead of CreateMeasurementGraphics, as the other modules now do. A test should print text and lines together under Mono and check that they line up. It should also check that a page printed after the plot is closed still has its drawing, and that the preview is unchanged.